The handler names in Form2 no longer match the controls and events they serve. The Load button runs `TSLabel1_Click`. The "Open drawing" and "Close drawing" menu items run `Singularization_Click` and `Chandelierize_Click`. The sort toolbar button runs `cbMainFile_CheckedChanged`. The form's Load and FormClosing handlers are named after some `statusJp`.

This makes the form hard to navigate. It also makes the tests confusing, because they call handlers by name through reflection. Every handler should be named after its own control and event, as the Windows Forms designer would name it. Behaviour must not change.

Form2's event handlers carry names that point at controls that are not there. A few examples:

- `statusJp_Load` and `statusJp_FormClosing` are the form's own Load and FormClosing handlers.
- `TSLabel1_Click` is the Load button.
- `btnSave_Click` is what `btnExecute` runs.
- `btnOpen1_Click` and `btnOpen2_Click` select and open the save folder.
- `cbWriteForm_CheckedChanged`, `cbShowPicture_CheckedChanged` and `cbTemplate_SelectedIndexChanged` respond to `chkOnlyTop`, `chkPicture` and `cbView`.
- `cbMainFile_CheckedChanged` is wired to `tsBtnSort.Click`.
- The context-menu items are served by `SelectInvalid_Click`, `tsOneRelated_Click`, `DeOperate_Click`, `CongeneralizationSample_Click`, `CongeneralizationCp_Click`, `Singularization_Click` and `Chandelierize_Click`.

Where these names came from is unclear. The effect is that nobody can find the handler for a control by searching for the control.

I will rename each one to the designer's convention of control name, underscore, event name. The new names are `Form2_Load`, `Form2_FormClosing`, `btnLoad_Click`, `btnExecute_Click`, `btnSelectFolder_Click`, `btnOpenFolder_Click`, `chkOnlyTop_CheckedChanged`, `chkPicture_CheckedChanged`, `cbView_SelectedIndexChanged` and `tsBtnSort_Click`. The menu handlers get the matching `tsmi…_Click` names. The two grid handlers become `iGrid1_CustomDrawRowHdrForeground` and `iGrid1_CurRowChanged`.

`editToolStripSubItem_DropDownOpened` needs attention before I rename it. Its name suggests a menu drop-down, but I will check its wiring in the designer. If it is hooked to the form's SizeChanged event, as I expect, then `Form2_SizeChanged` is the right name. I leave the method bodies untouched, so the rename carries no change in behaviour.

I considered two alternatives:

- Leave the names and add comments. That fixes nothing for search or for the tests.
- Move the wiring into the constructor as lambdas. That would fight the designer, which regenerates `InitializeComponent` and expects named methods.

Following the designer's own naming means that double-clicking a control in the designer lands on the existing handler instead of creating a duplicate. `Col_ColHdrClick`, `Col_ColHdrDoubleClick`, `Cell_DoubleClick` and `GridKeyDown` also break the convention, but they are at least descriptive. I keep them as they are to limit the scope.

The designer file must change in step. Every `+= new …EventHandler(this.X)` that names a renamed method needs the new name, including the Load, FormClosing, SizeChanged, button, checkbox and combo-box subscriptions. The compiler catches any I miss there.

The tests are the real risk. `TestHost.Call(form, "statusJp_Load", …)` looks methods up by string, so a stale name compiles and only fails at run time. I need to find every such call and update it:

- `statusJp_Load` becomes `Form2_Load`.
- `TSLabel1_Click` becomes `btnLoad_Click`.
- `Singularization_Click` becomes `tsmiOpenDrawing_Click`.
- `Chandelierize_Click` becomes `tsmiCloseDrawing_Click`.

Those calls are spread across more than one test file. I will also search the rest of the solution for string references to any of the old names.

Some leftover comments sit oddly above the new names: "キャンセルする" above `tsmiRename_Click`, and "Set toggle state" above `tsBtnSort_Click`. They are not wrong enough to block this work, but I will note them for a later tidy-up instead of rewriting them now.

For verification, the existing tests that load the form and press Load through the new names must pass. So must the test that opens and closes a drawing through `tsmiOpenDrawing_Click` and `tsmiCloseDrawing_Click`. Those tests prove that reflection resolves the new names and that behaviour is unchanged. If `TestHost.Call` fails loudly when a method is missing, which is probably how it behaves, then any name I overlook shows up as a failing test rather than a silent no-op.